When a card in the organisation chart has only leaf children stacked in an indented column, the card is centred over the space reserved for it. It then sits out of line with its own column and the leaves spill past that space. The card should sit at the left edge of its reserved width so the card and its leaves read as one aligned block.

In OrganigrammeLayout, the branch for stacked leaves reserves the width of one card plus the 28 indent, 228 in total. The parent keeps the x computed earlier, which centres it over that space. The test pins the root at 38, which is 24 + 14, and the leaves at 66. So the column starts at 38 + 28 and runs to 266, past the reserved 252, and the card looks detached from its children. The simplest fix is inside that branch: before the leaves are placed, I set x to debutEnfants and rewrite positions[id] with it, so the leaf placement that follows (x + indent) starts from the card's new left edge. Recomputing the centring logic in general would affect ordinary subtrees, which should stay centred.

The test needs updating. The root moves to (24, 24), and both leaves move to x 52 while their y values stay unchanged. The second root, r2, still lands at 24 + 228 + 24, which confirms the reserved width itself does not change. I should check whether anything else reads the parent's x from before this branch, such as connector drawing. Connectors probably read positions afterwards and so pick up the new value, but that needs a look.